In the color wheel setup of the Belrevo.Lib.Controls color picker, the GraphicsPath that builds the circular region is named `graphics`. That name suggests a Graphics drawing surface and misleads readers of the painting code. Give it a name that says what it is, with no change in behavior.

The code builds a Rectangle covering panel1 and works out the radius from the shorter side. It sets centerPoint from the rectangle's location offset by that radius and copies it to colorPoint. It then adds an ellipse to a GraphicsPath inside a using block and turns it into colorRegion. That path variable is called `graphics`. In GDI+ code, `graphics` almost always means a Graphics object, so someone skimming could think the ellipse is being drawn rather than described as a shape. I rename it to `path` within its using scope, where it is declared and used for AddEllipse and the Region constructor.

This is a local rename only. The variable lives inside the using block, so nothing outside can refer to it. I should still check that no other `path` local is already in scope in this method, or the compiler will complain. Region copies the path's data, so disposing the path stays correct and behavior does not change. No new test is needed, but existing color wheel hit-testing against colorRegion should still pass.